The avatar's hidden object appears only the first time the animation state is entered. On later entries it never shows again. When the state has no object configured, the code still tries to show one. The object should reappear after 1.5 s on every entry, and nothing should happen when no object is set.

In OnStateEnter the behaviour resets m_timer_active and m_timer, but it never resets m_objIsVisible. Once the update check (m_timer > 1.5f and m_objIsVisible false) has fired and set the flag to true, it stays true for that behaviour instance. So every later entry into the state skips the Show call on the mario(Clone) CharacterVEVH. The fix is to clear m_objIsVisible alongside the timer on entry, so the guard works per entry and not once forever. I could instead reset the flag on state exit, but entry is where the other per-run fields are already reset, and keeping them together is easier to follow.

Separately, m_objectToSwitchToAvatar can be empty, probably from data where no object is configured. Show should not be called with an empty string, so I'll add that check to the condition. This matches the related change in ActionSetUIPopup, where an empty Text now gives no ids instead of one empty id. A test should enter the state twice and expect Show twice, and should expect no Show call when the name is empty.